Several helpers in the UnityExtension class (DistanceXZ, DistanceXY, IsLegal, IsINTriangle, TriangleArea, IsInArea, GetZRotAngle) declare a local only to return it straight away. This is noise that makes the bodies harder to read and review. A similar pattern appears in other small classes. Each body should say directly what it returns. What every method returns must not change.

Each of these methods declares `result` as the default of its return type, either float or bool, and then returns `result` at once. Nothing reads or changes the variable in between, so it only hides what is actually returned. I want each body to return `default(float)` or `default(bool)` directly. That keeps the value the same, so callers such as any code using DistanceXZ or IsInArea see no difference. I am not changing what these methods compute. Whether returning the default is the right result for DistanceXZ, IsINTriangle and the others is a separate question that still needs a look. I don't want to mix that into a pure cleanup.

The same tidy-up belongs elsewhere. In Bezier.GetPointAt, the local `b` only copies `m_time` before the division, so I divide by `m_time` directly. In the SupportBehavior getter, the appDestroyed branch assigns null to `m_inst` through a chained assignment into `result`. I make that two plain statements: set `m_inst` to null, then return null. Edge cases stay put. A zero `m_time` still divides the same way, and the shutdown path still clears the instance. A test should pin down that each UnityExtension method still returns its default, that GetPointAt gives the same points for sample inputs, and that the SupportBehavior accessor returns null and leaves `m_inst` null after appDestroyed is set.